Hints shown under a control through TipShowUni can only appear as an ordinary tip or in an alarming style with an error icon and an "Uwaga" title. Every call also wipes the icon and title that a caller has set on its own ToolTip. What is wanted instead is a choice between a plain tip and a balloon-style tip, leaving the tooltip's own icon and title as the caller configured them.

TipShowUni has two overloads. The first takes a ToolTip from the caller. The second uses the module-level tipUni, creating it on first use, and forwards to the first. The optional flag currently sets ToolTipIcon to Error and ToolTipTitle to "Uwaga" when true. When false it resets them to None and an empty string. So any ToolTip a form passes in has its icon and title overwritten on every call, even in the plain case. The error look is also the only alternative style on offer. I want the flag to mean "show in a balloon" instead. I will drop the icon and title handling entirely and set IsBalloon from the flag on every call. Setting it every time keeps the shared tipUni from carrying balloon mode over from an earlier caller. The duration logic, the null guard and the swallowing try block stay as they are.

I'm renaming the parameter from blad to balon in both overloads, and the forwarding call follows. Positional callers will still compile but will change meaning: a call that passed True to flag an error now gets a balloon with no icon. Every call site probably needs a look to decide whether a balloon is what it wants. A test should check that IsBalloon follows the flag on a passed-in ToolTip and that a preset ToolTipTitle survives the call.